The feed popup views carry leftover state that is written but never read: a food status that is assigned and never checked, a local for the "old model" that is set and then ignored, and a temporary Rect that only passes a value through. This clutters the code, likely produces unused-variable warnings, and misleads readers into thinking the values matter. The views should be trimmed of this dead state with no change to what the player sees.

In the apple popup, the camera-rect setup builds pNewRect only to hand it straight to modelCamera.rect, so I can pass the new Rect directly. In the shape-view coroutine, foodStatus is set to FoodStatus.UseShape just before the one-second wait. As far as I can tell nothing reads it, so the assignment has no effect. In the shape-pick coroutine, pOldModel starts as null and is set to flyIntoAnim.gameObject right after the fly-in animation starts, before the wait for its clip length, but no later code uses it. The ordering of the other steps must not move: the hand-tip signal, the LeanTween camera move and rotate, the waits, the SetActive calls on shapeModelAnims and shapeFlyAwayAnims, and the firstUseShapeItem branch. The fix is to delete the dead writes rather than wire them into new logic, because nothing in these views depends on the status or the old model.

The sibling views (milk, ice cream, banana, porridge) get the same cleanup. There I drop the unused FoodStatus enum and field, initModel where nothing relies on it, the milk view's limitZ, and redundant casts. Before I remove the apple view's own foodStatus declaration or enum, I still need to check that no other code here reads them. This is a refactor, so the useful check is that the project builds without new warnings. Then run through the apple feed flow: the camera viewport lands where it did before, and shape picks still fly in and out, including the first pick with no previous shape.